The COM interop interfaces for the proxy gateway carry their type library flags as bare numbers, such as TypeLibType 4288 or 4304 and TypeLibFunc 64. Nobody reading them can tell which flags are set without working out the bits by hand, and the comments have to explain the numbers. I want every such attribute to state its flags by name. The flag values must not change, because they come from the type library and the interfaces must keep binding exactly as they do now.

In this file, three ComImport interfaces carry TypeLibType with a short cast of 4288. They are the one with Guid D1290B4E, the one with D1290CBB that re-declares the base members with new, and the one with D1290B4D whose default member is Item. 4288 is 0x10C0. That is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40). Elsewhere 4304 is the same set plus FHidden (0x10), and TypeLibFunc 64 is FHidden for functions. Some files write the same value as 0x10c0, so the numbers are not even spelled the same way across the project.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can OR the named members together instead of casting a short. That way the attribute reads as the flags themselves, and no comment is needed to decode a number. I could keep the numbers and add a comment beside each one, but the comments in the other interop files already have to be kept in step with the code they describe by hand. Named flags explain themselves and cannot fall out of step.

Only the attribute argument changes. The Guid, DefaultMember, ComImport and member order stay exactly as they are, because the vtable layout depends on them. I still need to check the rest of the project for TypeLibType or TypeLibFunc numbers I have not converted yet. I also need to fix comments that quote the old numbers, such as "TypeLibType 4304" or "TypeLibFunc 64". A useful test reads TypeLibTypeAttribute.Value from each interface by reflection and checks that its numeric value is still 4288, or 4304 for the hidden interfaces. It should do the same check for TypeLibFuncAttribute on the hidden members.